In the search view, when a row's field is changed (for example away from "date"), the comparer cell keeps offering the comparers for the old field. The comparer choices should follow the field the user picks so that the search can be built correctly.

Today SelectTemplate in search_templateselector_comparer picks a template from searchitem1.entity_str, such as ComparerStrDate for "date". WPF calls a template selector only when the content or the selector itself is set. The cell keeps that template, so changing the field never triggers a new choice. On top of that, entity_str is an auto-property that raises no notification. I'm turning it into a backed property that calls NotifyPropertyChanged("entity_str").

In the selector, when the container is a ContentPresenter, I hook PropertyChanged on the item. On an "entity_str" change the handler removes itself, then sets ContentTemplateSelector to Nothing and back to Me, which forces re-selection. A DataTrigger in XAML could do this too, but it would duplicate the mapping the selector already holds.

Because the handler removes itself before resetting, each selection leaves exactly one subscription, and the reset hooks a fresh one. That keeps handlers from piling up. If the cell is recycled for a different item before any change, the old handler probably lingers. That still needs a look.

A test should change entity_str on an item and check that the cell's template switches, and then switches again on a second change.